When the source and destination front vectors are parallel or exactly opposite, the two-direction rotation computes a zero-length axis. That produces a broken or NaN rotation. It should instead return a valid rotation, most importantly the 180° turn when the fronts face opposite ways.

Right now this routine normalizes srcUp and dstUp and takes the rotation axis from Vector3.Cross(srcFront, dstFront). It clamps cosf to [-1, 1] and passes the axis to RotationAxis. The existing comment already says there is no guard here, unlike FromMonoDirection. When the fronts are collinear, the cross product is the zero vector. Normalizing it inside the axis-angle construction likely gives NaNs. For identical fronts the angle is zero, so the axis hardly matters, but for opposite fronts the 180° turn needs a real axis perpendicular to the front.

I'll guard on axis.LengthSquared() below a tiny threshold. In that case I substitute the component of srcUp perpendicular to srcFront. That axis satisfies the perpendicularity requirement unless srcUp is parallel to srcFront. It also uses the up hint the caller already supplies, so I don't have to pick an arbitrary world axis as FromMonoDirection might. The substitute is still unnormalized, so I should check that RotationAxis or the later code normalizes it. It also degenerates if srcUp is itself parallel to srcFront. Tests should cover opposite fronts, identical fronts, and ordinary input whose result must not change.